The process-step enumeration was renamed to match the production terminology: placement, soldering, desoldering, pre-soldering inspection and final inspection. The archive view model still uses the old member names, so the archive module no longer compiles against the shared framework. Bring the archive view back in line so that each process-step indicator for the selected archive entry is driven by the same step as before. No indicator should change meaning along the way. In particular, the pre-soldering inspection indicator must stay tied to its own flag and must not switch to the final inspection flag.

Several read-only properties in the archive view model are shown the same way. Each one checks that `SelectedArchiveEntry?.Profile` is not null, then returns true when `Profile.ProcessSteps.HasFlag(...)` is set for one particular `PridanexProcessSteps` member. The members used today are `PlacementInspection`, `SolderInspection`, `Placement`, `SolderIn` and `SolderOut`. The enum has been renamed elsewhere in the framework, so these references no longer resolve. The work is a mapping exercise and not a logic change.

I map each old member to the new name that carries the same meaning. `Placement` becomes `Place`. `SolderIn` becomes `Solder`. `SolderOut` becomes `Desolder`. The two inspection members need care. `PlacementInspection` is the check that runs after placing and before soldering, so it maps to `PreSolderingInspection`. `SolderInspection` maps to `Inspection`. The existing comment already warns that the first indicator is bound to one inspection flag "not" the other. That tells me people have confused these two before. I update both comments to the new names so the warning stays accurate and does not point at members that no longer exist. The note that `HasFlag` is only true when every bit of the flag is set still holds and stays.

I could add obsolete aliases to the enum and leave this file alone. I don't want that, because two names for one value keep the confusion between the two inspection steps alive. The rename is meant to settle the vocabulary, so the call sites should use the new names directly. The property bodies keep their current shape. The null-conditional guard on the profile stays exactly as it is, so an entry without a profile still yields false.

With the new names in place, the `using` for the `ProcessValues` entities namespace appears to be unused here. The enum is probably reached through the remaining `Interfaces.Enums` import, so I drop that directive. I still need to confirm the file builds without it. Other modules that reference the old member names, and any persisted or serialized profiles, need a look. Numeric values must not have shifted during the rename, or archived `ProcessSteps` values will decode to the wrong steps. I can't confirm that from this file.

A test should build a profile with exactly one process step set, for each of the five steps in turn. It should then assert that only the matching indicator returns true. Specifically, pre-soldering inspection alone must not light the final inspection indicator, and the reverse must hold too. It should also cover a null `SelectedArchiveEntry` and an entry with a null `Profile`, expecting false from every indicator.